MonsterDrop spawns each dropped item and the gold coin at `transform.position - new Vector3(0, 0, 0)`. Subtracting a zero vector does nothing and only clutters the spawn calls. The spawns should read plainly, and drops must still appear exactly where the monster is.

In MonsterDrop, each entry of WhatToDrop and the GoldCoinGameobjekt are instantiated at `transform.position - new Vector3(0, 0, 0)` with `Quaternion.identity`, then activated with SetActive(true). The subtracted vector is all zeros, so the result always equals transform.position. The expression suggests an offset that does not exist, which could mislead someone into thinking drops are shifted.

I'll pass transform.position directly in both Instantiate calls and keep the rotation and the SetActive calls as they are. I considered replacing the zero vector with a real offset, for example to lift drops off the ground. That would change where things land in the game, though, and this is meant to be a tidy-up only.

The same cleanup pass removes redundant casts and unused usings in other files. Nothing else depends on the expression. A check should confirm that items and the coin still spawn at the monster's exact position and become active.